Leaderboard scores and achievement progress are only reported once the player is signed in, but nothing in the game starts sign-in by itself. Tests have to authenticate the local user by hand first. The game center manager should begin sign-in as soon as it is first created, so reports work without that manual step.

GameCenterManager is a lazily created singleton. Its Instance getter only constructs the object and never calls EnsureUserIsAuthenticated. So unless something else triggers sign-in, reports are skipped. The round tests work around this by calling Social.localUser.Authenticate(null) before a game over, and a shop test sets authenticated = true. Starting authentication when the instance is first created puts sign-in in one place. Sprinkling calls into each caller is the other option, and it would be easy to miss one.

Because the instance is static, it would carry across tests. The test base needs to reset the private static instance field through reflection on each setup, so every test gets a fresh manager that authenticates again. The not-signed-in shop test then has to supply a failing LocalUser before the shop starts, rather than flipping signInFails afterwards. The manual authenticate calls come out of the round rule tests. One test should pin the count of reported scores (3) after a timed-out round.